The Portuguese doc comments in the macOS update code call the background service "o laçador", a word that means nothing to a reader and matches nothing in the code. The wanted outcome is comments that say "o serviço", so whoever reads them knows what is meant.

In MacFolders, two comments speak of "o laçador". One is the summary on Prepare, which says both folders must exist when the application starts because the service starts on its own. The other is the comment beside the `Exists` check, which explains why a link or a folder not owned by root is set aside. The IDaemonSystem summary uses the same word. MacSystem's summary, "Precisamente em Mac para organizar as coisas", says nothing useful either. The word is unclear, and nothing in the code is named after it, so the comments point at something that does not exist. I replace it with "serviço" in each place, and I rewrite MacSystem's summary to say it is the macOS IDaemonSystem.

I am not renaming any identifier, because the code already uses plain names such as MacService and IDaemonSystem. Only the wording of the comments changes, and the code itself does not. The only behaviour in these hunks is the owner-and-link check in MacFolders, and it stays the same, so no test is needed. I should still search the project for any other comment that uses "laçador".